When the phone pauses the game and the game reloads, everything about mounts is lost. Favour built up with a mount goes back to its starting value. Food being fed to it is gone, along with its progress. The selected mount is forgotten. A player who was riding comes back on foot.

Mounts take effort to befriend and feed, so losing that progress on every pause is a real regression for players. After a reload, each unlocked mount should keep its favour and its feeding state, the selection should stay, and a player who was riding should still be riding the same kind of mount. There must be no duplicate horse left behind.

Today `SaveWorldData` writes the clock, seed, base camp, map markers, missions and the shop's offers. `SavePlayerData` writes position, health, inventory, armour, level, skills and equipment. Nothing touches `tamedEntityManager` or the player's ride, so after a pause and reload every mount is back at its initial state and the player is on foot.

The world-level state belongs in world.dat. For each entry in `entitiesCanBeTamed` that is non-null and `isUnlocked`, I'll write one compound into a list. Each compound holds the id, `summoningFavorability`, and the `feedController`'s `currentFeedItem`, `currentFeedCount` and `feedPercentage`. I'll also write `selectedEntity` as its own int. Loading walks the list and hands each compound to `SetTamedEntity`, then calls `SetSelect`. Only unlocked mounts are stored, since a locked one has no progress worth keeping and keeps its defaults.

The ride is the harder part. Chunks already save the entities standing in them. If the ridden horse were also recreated with the player, the reload would produce two horses. I could leave the horse to its chunk and relink the player to it after the chunks come in, but the player needs to be seated from the start, before the world has built its chunks. So the ridden mount becomes the player's to save. In player.dat I'll store the ridden entity's `entityID`, or -1 when not riding.

On load, I look the id up through `EntityFactory.GetEntityByID` to get its `animalType`. `AnimalCreator` then creates a fresh animal at `playerSpawnPosition`, which at that point is already the saved position. I mark it tamed and set `isRiding`. World's `InitPlayerPos` already handles a player with `isRiding` and a `ridingEntity`. It clears the flag and calls `Mount` without the favour check, then registers the mount with `SetSummonedEntity` and sets up the saddle. It also needs to `Transport` the mount to the player's position first.

To stop the double save, `Mount` must take the entity out of its chunk with `ResetSavedChunk`, and `Dismount` must put it back with `AddToChunk`. `AddToChunk` then has to cope with a chunk that `IsChunkExist` reports but that isn't built yet, which happens when a mount is restored with the player before the chunks are made. It should just skip adding in that case. The doc comments on `Mount`, `Dismount` and `AddToChunk` should say that a ridden mount is saved with the player, not its chunk. The class summary should list the new world and player fields.

The test should feed a mount partway and let time run. After a pause and reload, it should assert that favour, feed item, count and percentage come back unchanged. Next it summons the mount, rides it, and marks the chunk under the horse dirty so that chunk is saved too, then pauses again. After that reload the player should be riding a tamed horse with its saddle enabled. The horse should be the same object as the tamed entry's `summonedEntity`. After running a while, the player should sit at the horse's top, and `usingEntityTable` should hold exactly one horse. That last check is what would catch the ridden horse being saved by its chunk as well as by the player.